In the RSE analysis, `DeviationCropped` is cast to `IPropertyNumeric` every time its units are set up or its unit system is switched. The casts make the constructor and `SetUnitSystem` harder to read. The calls should be plain, and unit behaviour must stay exactly the same.

Right now the constructor creates `DeviationCropped` as a `TGSingleArray` and then casts it to `IPropertyNumeric` to call `InitializeUnits` with Inches, Inches and Millimeters. `SetUnitSystem(abMetric)` uses the same cast to forward the metric flag before it loops over `DeviationSegments`. The casts are probably left over from when those members were reachable only through the interface. I want to call both methods directly on the field. Before I do, I still need to check that `TGSingleArray` exposes `InitializeUnits` and `SetUnitSystem` as public members and does not implement them only explicitly. If it doesn't, the direct calls won't compile.

The subtler risk is a public method on `TGSingleArray`, or one of its base types, with the same name that hides the interface implementation and behaves differently. A direct call would then run different code than the cast does. I'll confirm that both paths resolve to the same implementation. The per-segment loop stays as it is. A test should check that the stored unit is inches, that the display switches between inches and millimeters when `SetUnitSystem` is called with true and false, and that values stored in meters still convert correctly.